In the team selection menu, stepping a team back onto the logo the other team already holds should skip past it. When that shared logo is the first in the list, the menu instead fails with an index error and the pick breaks. It should wrap around to the last team, and this applies to both team 1 and team 2.

After stepping backwards, the code wraps the index to arrayOfTeamLogo.Length - 1, probably when it drops below zero. It then checks whether the two teams collide and, if they do, decrements again with a plain indexOfTeam1-- (or indexOfTeam2--). If the collision is at index 0, this second decrement gives -1. C#'s % keeps the sign of the dividend, so -1 % Length is still -1, and arrayOfTeamLogo[-1] throws before the sprite name or ControllerScript.team1/team2 is set.

I could add a second below-zero check after the skip. Writing the skip as (index + Length - 1) % Length is shorter, always lands in range and mirrors the existing modulo reads, so I'll do that in both branches. With a single logo the teams still collide, but nothing throws. The forward direction probably already survives overflow through the % on read, but it still needs a look.

A test should put team 2 on index 0 and move team 1 back onto it. It should then expect team 1 on the last logo, with ControllerScript.team1 matching that logo. The same test should be run with the two teams swapped.